Several of the uniform-order tests in the employee test class repeat the same two step sequences word for word. The first opens the order form from the cart's request button and waits until it has finished loading. The second gets through the confirmation screen after sending and lands back on the orders list. Because these sequences are copied, any change to the flow (a new loading flag, a renamed button) has to be made in every test, and it is easy to miss one. I want each sequence written once and reused so the tests read as their story. No test should change what it checks.

Three tests drive the same order form today. In each one, the code taps the text from `Uniformity_request_order_button_label` and then waits for `UniformityRequestOrderFormViewModel` to be shown. It then polls `Until` the form's `LoadBasesTask` and `LoadProductsConfigTask` have both completed and `IsBusy` is false. After tapping `Reports_Send`, each test waits for `UniformityOrderComfirmationViewModel` and then waits until neither `IsSavingPdfBusy` nor `IsBusy` is set. It taps `Travels_Continue` and waits for `UniformityOrdersViewModel`. Two of the tests keep that orders view model, and one only needs it to have appeared.

The duplication is the problem. The wait conditions are long boolean expressions, and a slight drift between copies would be hard to spot. If the form gains another load task, for example, one test might wait correctly while another races. The file already has a helper pattern: the method that opens uniformity from home returns the orders view model once it is ready. So the natural fix is two more private async helpers in the same style. One returns the ready form, and the other returns the orders view model reached after the confirmation. I'll name them `RequestOrderAsync` and `ContinuedAsync` and give each a short summary comment like the neighbours have.

I considered one larger helper that also taps send. Sending can't go in there, though, because every test does its own work between opening the form and sending: signing on the `SignatureView`, checking the phone, filling address fields. The confirmation handling also starts only after send, and every test does nothing between send and confirmation, though two await the signature first. So the split belongs exactly at the form opening and at the post-send confirmation. The send tap itself stays at each call site.

Return values matter here. The first test reassigns its existing `orders` variable from the confirmation step, and so does the address test. The phone test discards the result and just awaits it, so the helper must still wait for the orders page before returning, as the old code did. Otherwise `StoredOrderAsync` might run while the confirmation is still in front. The form helper returns the result of `Until`, which is the same form instance once the condition holds, so callers can keep using `form.SignaturePointsBase64`.

Nothing outside this class needs to change. `StaffBackendJobTests.TapTextAsync`, `RunningProgramFixture.ShownAsync` and the resource strings are used as they already are. I should keep the `Staff.Resources` and plain `Resources` qualifiers exactly as they are. The request and continue labels come from the staff resources, while send comes from the other set, and mixing them up would tap nothing.

No new test is needed, because this is a pure refactor of test code. The existing tests pin it down. They must still see the signature pad visible on the form, find the new order in the list and read the same stored Mobile, signature and address values. If a helper returned too early, those assertions or the following `Until` polls would fail or time out. That gives me the check that the sequencing was preserved.